The names of the alignment and flip values used by the OpenGL controls are inconsistent. Some say position first and some axis first (CenterLeft, CenterCenter), some use XCenter, and some use Middle for vertical centring. The rendering engine's naming is being made consistent, and every control that draws text or images must follow it so the project builds again. The water supply level tank control is one of them. Its tank icon, litres, litre symbol, percentage and percent sign must appear exactly where they do today. Only the names change, not the layout.

This control draws the tank image at 7 pixels from the left, just below TitleAreaHeight, aligned with Align.CenterCenter. The litres text sits in a box starting at x=80 with a width of Width-80, and the optional "點" symbol uses the same left edge and width. The percentage text sits in a 32-pixel band at the bottom. Depending on ShowPercentSymbol, it is narrowed by 11 pixels to leave room for a "%" drawn at Width-30. All the text uses Align.CenterLeft. The engine's Align enum is being renamed to a consistent scheme, so these old member names no longer exist and the file stops compiling.

I map CenterLeft to LeftCenter and CenterCenter to Center, with no other edits. I'm not touching coordinates, widths, fonts or the ordering of the conditional branches, because the goal is an identical picture. I considered adding aliases with the old names to the enum so call sites wouldn't need edits. That would keep the inconsistency alive, and other controls are already being moved over: Middle becomes VCenter, XCenter becomes HCenter, and Flip.Horizontal becomes Horz. So updating the call sites is the right choice. I still need to check in the engine's definition that Center on its own centres on both axes the way CenterCenter did. The notification button combines Center with VCenter, so Center might only be horizontal, which would shift the tank icon vertically.

Any other control still using the old names has to be updated the same way, including the default TextAlign in the base control. A search of the whole project for the old identifiers should turn up nothing. A test, or a rendered screenshot comparison, should check that the tank image, litres, symbol and percent text land in the same places as before. It should cover ShowPercentSymbol and ShowLiterSymbol both on and off, and the state before the first Update, when only the tank image shows.